When a document line is written to the interfacing XML, its Quantity follows the database culture. That culture can use a comma as the decimal separator, while UnitPrice always uses a dot. Quantity should always come out with a dot so the receiving side parses every line the same way.

In the XML builder, each document line writes Uom, Quantity and UnitPrice as text nodes. UnitPrice goes through Convert.ToString with CultureInfo.InvariantCulture. Quantity instead uses conn.DbCultureInfo. So with a database culture like German or Dutch, a fractional quantity comes out as "1,5" next to a unit price of "2.5". A consumer that reads numbers invariantly then misreads or rejects the quantity. The fix is to format Quantity with the invariant culture like UnitPrice, and to update the comment so it says the separator is always a dot. I am not adding a configurable culture, because the point is one fixed wire format. I should still check whether any importer relied on the comma form, and whether other numeric fields in the file also use DbCultureInfo.

Whole numbers look the same either way, so the difference only shows with fractional quantities. A test should build a line with a quantity such as 1.5 while the current thread or DB culture uses a comma. It should assert that the Quantity element reads "1.5" and that UnitPrice is still written with a dot too.